Upgrade purchase discounts are wrong. The card cost discount is applied as a multiplier on the ascend discount, so with no card bonus the ascend discount is used alone, and a card bonus shrinks the discount instead of adding to it. The two discounts should add together. Also, the next milestone target is still picked up when the current level already equals the required level; it should stop there.

In BasicUpgradeItem the affordability check takes the cost difference to the target parameter and subtracts bigNumber * AscendManager.GetAscendCostBonus() * cardCostBonus. Because cardCostBonus starts at 1f, only the ascend discount counts by default. Any card value below 1 reduces the ascend discount instead of adding its own. Both are fractions off the price, so the right form is to scale the cost by one minus the sum of the two bonuses. For that, the neutral value of cardCostBonus has to be 0f, not 1f. Whatever code assigns cardCostBonus still needs a look, to confirm it stores a fraction off the price rather than a multiplier near 1. I also want to check whether the two bonuses can ever sum past 1, since the price would then go negative. A test should pin down the price with neither bonus, with each bonus alone, and with both (the sum).

Separately, the target-selection branch uses reqLevel >= GetUpgradeLv(basicUpgradeType). That means a level exactly equal to the milestone's required level still takes the new target. The comment above it says the target is taken only while the level is still under the required level, so the comparison should be strictly greater. A test should cover the level one below, equal to, and above reqLevel, and check that at equality the previous target and its text stay.